When a bridge reports a prompt or task result to one node, only a prompt waiting on that same node gets woken. A provider waiting on another node of a multi-node deployment never sees the answer. Pending bridge prompts should complete on whichever node is waiting, wherever the bridge reported the result.

Right now HandlePromptResultAsync reads status, text, error, requestId and focusKey from the root. When requestId is present, it resolves BridgePromptCorrelator from the service provider and calls TryComplete right away. After that it publishes PromptCompleted. The direct call only reaches the correlator in the current process. The waiter may be sitting in another node's correlator, and that node only ever sees the bus event. So I'm moving completion onto the bus. A hosted listener on every node subscribes to PromptCompleted and hands each event that has a non-empty RequestId to its local correlator.

I'm dropping the direct call rather than keeping both paths. Once the listener also runs on the reporting node, that node would otherwise receive the completion twice. This assumes the published event carries RequestId, Status, Text and Error. I'll check that it does, and that the listener gets registered in the host. The doc comment should also say that waking now goes through the listener. A test should publish a PromptCompleted on one node and assert that a waiter on another node completes with the same status and text.